The encoder settings use different names for the same enum values in different places. The settings loader, the defaults, the settings window and the presenter that tells the native sender which encoder to use each name the encoder and auto-encoding values differently. The project should agree on one set of names: X264 or OPENH264 for the encoder, and YES or NO for auto encoding. That way a saved choice loads back as the same choice, and the project builds cleanly. The server IP and port fields should also read from the settings store that the loader fills.

Right now the loader compares the saved encoding string with `EncodingAlgorithm.H264.ToString()`. On a match it stores `H264`; otherwise it stores `OpenH264`. For auto encoding it checks `EncodingAlgorithm_Auto.Open` and falls back to `NoAuto`. Elsewhere, the settings window compares against `AUTO` and writes `AUTO` or `NONE`. Its comments also talk about `OPENH264`. `ChangeViewCheckBox` and the defaults in `SettingValues` use `NoAuto` and `OpenH264`. These can't all be members of one enum. I'll align everything on the names the `QClientS` enums probably define now: `X264`, `OPENH264`, `YES` and `NO`.

The names matter beyond compiling. The loader matches the stored text against `ToString()` of a member. Whatever the settings window writes has to use the same spelling, or the choice silently falls back to OpenH264 or NO. One consequence to check: a settings file written with the old spellings, such as "H264" or "Open", will now take the fallback branches. That's probably acceptable because the fallback is the documented default, but it's worth a look at how settings are saved. The fix is a straight rename; I'm not adding any mapping layer.

I'll also update the doc comments that refer to `NoAuto` so they say `NO`. The settings window also reads `Cross_Server_IP` and `Cross_Port` from `CastValues`. It should read them from `SettingValues`, which is where the loader puts them.

A test should check the loader's mapping. "X264" should give `X264`, while an empty string or any other text gives `OPENH264`. "YES" should give `YES`, and anything else gives `NO`. The test should also confirm that `ChangeViewCheckBox` passes true only when auto encoding is `NO`.